After a GSTR4 upload, when the user is sent back to the GSTR4Online page in the GST controller, the company they were working on is not carried over. The page should reopen with that same company selected, so the user keeps their context.

In this controller, three branches end by redirecting to GSTR4Online on GST with a route value named CompanyId set to iCompanyId. One is in the branch before the outer else. The other two follow specific output messages, one of them being the missing-template message about GSTR_4_Offline_Utility_v3.0.xls. MVC model binding matches route values to action parameters by name. So if GSTR4Online takes its company as iCompId, which is probably the case, the CompanyId value only lands in the query string. The parameter then gets its default, and the company is lost.

The fix is to rename the anonymous object's property to iCompId in all three places. I could rename the action's parameter to CompanyId instead, but other callers and views probably already pass iCompId, so changing the callers here is the smaller edit. I still need to check the GSTR4Online signature to be sure of the exact name. The other branches, such as the .log or .json output case, may redirect elsewhere and should be checked for the same mismatch. A test should assert that each redirect's RouteValues contains iCompId equal to the company id.